Identifier names across the game scripts carry misspellings and unclear names, such as ballPostion in LockRotate, Orgin, Postion, Triiger and Socre elsewhere. These make the code harder to read and search. Correct the spellings without changing any gameplay behaviour.

In LockRotate, Start caches the parent transform in a private field called ballPostion. FixedUpdate reads that field's rotation to set this object's X rotation to minus twice atan2 of the parent's x and w components. The field is misspelled, and it holds a Transform, not a position, so the name misleads twice. I will rename it ballTransform. That fixes the spelling and describes what the field actually holds. The field is private and is not serialized, so the rename cannot break inspector data or other scripts. The caching in Start and the rotation formula stay exactly as they are.

This is part of a wider spelling pass. Other scripts rename fields like ballPushOrgin, aiPostion and bottlePostionX. They also rename members that callers depend on, such as TriigerEvent, the GlobalVariable camera Postion fields and ShowAndHideSocre, so every definition and call site of those has to change together. The check that matters is that the project still compiles, and that behaviour, including LockRotate's rotation, is unchanged.